The resource tree's scope in this designer file still uses the old WinLayer-local scope enum and its `Aucune` member. That enum is being replaced by one shared scope enum in the `DirectPlanning` namespace, so the form no longer builds. The tree should start with no scope selected, exactly as before.

Right now, InitializeComponent sets `trv_Ressource.PorteeRessource` to `DirectPlanning.WinLayer.ePorteeRessource.Aucune`. The project is moving its enums into shared types in the `DirectPlanning` namespace. The new `ePorteeRessource` there has `GROUPE`, `Ressource`, `AUCUNE` and many other members, written in mixed casing. Other files already switch to it: a field that used `VSOrdo3.ePorteeRessource`, and code that now uses `Ressource` and `GROUPE`. This designer line still points at the old type, so it breaks once that type is gone.

The "no scope" member in the shared enum is `AUCUNE`, so I point the line at `DirectPlanning.ePorteeRessource.AUCUNE`. I keep the fully qualified name that the designer writes rather than adding a using. Editing the designer line by hand is fine, but the designer has to produce the same text when it saves, so that needs a check. The tree control's `PorteeRessource` property probably already has to take the shared type, and that still needs a look. A test should pin down that the form opens with the tree's scope set to `AUCUNE`.